The list of payment documents for a temporary registration operation is incomplete. Fees paid on its check-ups, which carry the fees of a car from another inspectorate, are left out. Users need to see every document that paid for the registration, including those.

Today GetOnOperation returns the documents, with their PaymentDocumentType, whose Payment rows have a PaidAction with Operation_Id equal to the given id. For a temporary registration, though, the fees of another inspectorate's car are paid on CheckupTempRegistrationCarOperation records that point back through TempRegistrationOperation_Id. Those operations have their own ids, so their payments never match and the documents are dropped. The other place I could fix this is the query itself, by navigating PaidAction.Operation to a check-up and then to its parent. That depends on navigation properties I would first have to check. It is simpler to first load the ids of the check-ups, add the operation id itself, and filter with ids.Contains. I cast the ids to long? so the comparison with Operation_Id still translates to SQL.

For operations that are not temporary registrations, the lookup returns nothing and the list holds only the given id, so they behave as before. The documents stay ordered by Id. The query is built from PaymentDocument and checks its Payment rows with Any, so a document that paid both the registration and a check-up still comes back once. A test should cover a registration with check-up payments, a registration without any, and an unrelated operation.